Auto-sync and a few grid jobs misbehave in the contacts window. When a header click sorts the list, for example Z to A, the next auto-sync tick loses that order or fails on the saved sort text. A tick that comes while a contact window is open for add or edit reloads the data underneath it. After Find moves to a match, the detail panel does not follow the newly selected row. The list should keep its sort and selected row across syncs, leave an open contact window alone, and always show the current row in the panel.

The sync routine restores the grid sort and then sets dtContacts.DefaultView.Sort from the saved text. It assumes the saved sort is just a caption wrapped in one character at each end, like "[Name]", and cuts the end off with Substring(1, Length - 2). A header click leaves something like "[First Name] DESC". Cutting that way gives a wrong field name, and the direction is lost. An empty sort also breaks, since Substring(1, -2) throws. I will take the caption up to the "]", map it with GetFieldNameFromCaption, and add back whatever comes after the bracket. I will skip the whole step when the sort is empty.

The sync already returns early while the custom fields editor is open. A contact window that is shown needs the same guard, because reloading dsContacts while it is being edited could lose or confuse the save. So I return early when objContact.Form.Visible. That only makes sense if old contact forms do not linger. The places that create a new clsContact should dispose the previous form first, and the files and about dialogs should be disposed after ShowDialog. After Find moves the grid, I reset intCurrentGridRow to -1 and call grdContacts_CurrentCellChanged directly, so the panel refreshes even when the row index looks unchanged. The letter jump needs the same reset.

Tests should cover several things. A tick keeps CurrentRowIndex and the panel row, both in plain order and after two header clicks that sort Z to A. A tick while the add window is open does not disturb it, and the save still writes the new contact. A letter jump or Find updates the record panel text.